The player controller hardcodes 100 as the bladder game-over threshold and as the caps for energy and comfort, in several places. The player's maximum values are already defined with the player properties, so retuning those maxima leaves the controller still stopping or killing the player at 100, and the two disagree. The controller's limits should follow the player's defined maxima, so that balancing changes happen in one place.

Right now PlayerController compares against the literal 100f in five places. BladderLevel >= 100f triggers Die() in two spots, once in the per-frame drain outside the toilet and once in the eating branch. Sleeping restores energy only while Energy <= 100f. Staying adds energy while Energy < 100f and comfort while ComfortLevel <= 100f. Since no other file needs to change, PlayerProperties presumably already exposes MaxBladderLevel, MaxEnergy and MaxComfortLevel as static members. That is the natural single source of truth. I'll point each comparison at the matching constant instead of adding local fields in the controller, because local fields would just duplicate the numbers again.

I'm deliberately keeping each comparison operator exactly as it is (>=, <=, <) and changing only the bound. That way, with the maxima at 100, behaviour is identical, including the energy overshoot the existing comment describes. Whether those off-by-one edges should change is a separate question and shouldn't ride along with a refactor. I should check that the constants really hold 100 and are floats, or compare cleanly against floats. I should also search the rest of the project, such as UI bars and other controllers, for leftover 100f limits, though none of those are part of this edit. A test should confirm that the player dies when BladderLevel reaches MaxBladderLevel from either the passive or the eating path. It should also confirm that energy and comfort stop increasing at their respective maxima, and that changing a maximum moves those thresholds.